The result-screen test only covers an AI practice duel that is given up right after it starts, so it never sees a reward. A won campaign stage, which does give a first-win reward (Gold 150, Exp 50), is checked only up to the switch to the result state. Nothing shows the result screen playing those rewards and then returning the player to the world map. Cover that path end to end, from the map through the won duel to the result and back. The result screen should also count a money reward correctly when it arrives as a stage reward.

CampaignTests holds a test, AStageStartsItsDuelFromTheMapAndAWinGivesItsReward. It lays out the StageMap prefab and the duel scene background, closes the attendance popup and goes to the world map. From there it starts stage 100002 through StageInfoScrollItem.StartCampain and confirms the scenario's start popup. It forces a win with DuelActionForceDuelWinScript and then checks the SwitchToDuelResult message: IsWin, the reward names and counts, the server's gold, and MaxFinished. It stops there. DuelResultTests, for its part, drives a practice duel (DuelFactory.CreateDuel(900000)) that ExitDuel gives up, so its reward playback has nothing to play.

I want a single test that follows the whole path and lets the result screen actually play a real reward. The natural home for it is DuelResultTests, because the interesting part now is the result screen. I'll move the campaign test there and extend it past the result switch, and I'll drop the hand-built LayOutDuelResultScene and the practice-duel test, which the new test replaces. The alternative is to keep two half-tests, one in each class, with the campaign setup duplicated, and I don't want that. CampaignTests keeps the map and comics tests, and its summary will point readers to Duel/DuelResultTests.cs for a stage's won duel.

For DuelResultTests to reuse the setup, LayOutStageMapPrefab and MaxFinished in CampaignTests have to become internal rather than private. The new file reaches them through a Campaign alias. It also calls LayOutDuelSceneBackground, and that helper's accessibility still needs a look; it may need the same treatment. The new test needs extra usings in DuelResultTests: System.Linq, EvtaRel, EvtaRel.Duel, UnityEngine.UI and ZenviRen.Worldmap. ZenviRen.DuelScene is no longer needed there.

Playing a stage reward on the result screen exposes a counting problem in the result UI. Its loop switches on item.ProductType and adds to rewardGold only on the "Gold" case. The campaign reward reads "Gold 150" by ProductName, so its ProductType is probably a generic money kind, and gold would never be tallied. I'll switch on ProductName when EnumImpl<MoneyType>.HasValue says the name is a money type, and on ProductType otherwise. That matches how the mail readers, from what I recall, tell money apart. It keeps non-money rewards on their current path, and a money reward that already carries "Gold" as its type still lands in the same case. I won't touch the other cases.

The test should pin down several things. The duel stage is "story/100002", the duel type is CampaignStage, and the leader comes from the fallback deck "Sandbag(Test)". The win carries exactly Gold 150 and Exp 50, the server's free gold rises by 150, and MaxFinished returns 100002. Beyond that, the result screen raises PlayRewardModule.ExitPlayReward, meaning the rewards were played, and the state then returns to Worldmap rather than the battle screen.